In the results panel, setting the stamp filter to "none of" the picked stamps also hides clashes that have no stamp at all. Such clashes match none of the picked stamps, so they should stay visible, as they already do with the priority and status filters in NoneOf mode.

Right now ProcessFilter sets shouldFilterOut to true whenever clashData.TargetMarker is null or StampsHelper.IsStamp says it is not a stamp, whatever the mode is. The comment above it treats this as intended and contrasts it with the priority and status filters. But it is wrong for NoneOf. A clash with no stamp target cannot match any selected stamp, and "none of" means exactly that. So in that mode the clash should pass, and in Any (and probably the other positive modes) it should still be hidden.

The smallest fix is to make the early branch depend on the mode: filter out unless Mode is ListFilterMode.NoneOf. I will keep the stamp branch below it as it is. The comment also needs to be rewritten so it no longer says NoneOf hides these clashes. For the test, I will spawn a clash with no stamp, pick one stamp, and run FiltersCore. It should show the clash under NoneOf and hide it under Any.